When a shell list item is filled in on a background thread, its compressed or encrypted text colour is set straight from that worker thread. That goes against the WinForms threading rules and can crash or misbehave. The colour should be applied on the list's own thread. Items with no owning FileList should also be handled without failing.

Today the item's column-info code runs off the UI thread and assigns this.ForeColor directly. It uses aShellListView.ShowColorCompressed first and then ShowColorEncrypted, so when an item is both compressed and encrypted, the encrypted colour wins. Image index and the cut state already go through BeginInvoke helpers, so ForeColor is the odd one out. I'll add a SetForeColor method, a delegate and an InvokeSetForeColor helper in the base item class, next to InvokeSetCut. The helper sets the colour directly when the item has no ListView or InvokeRequired is false, and otherwise marshals the call with BeginInvoke. It deliberately does not copy InvokeSetCut's early return when no handle exists, because that would silently drop the colour.

The encrypted call is still queued after the compressed one, so the encrypted colour should still win. A sibling item class uses the same pattern, so I'll change it too. While I'm there, I'll guard its fileList accesses, because `listView as FileList` can yield null. Tests should check that an item with both attributes ends up with the encrypted colour, whether it is set from a worker thread or before the handle exists. They should also check that an item with no FileList does not throw.